The helpers that generate preview and thumbnail images for custom puzzles use misleading local names. The preview helper calls its output path "newsrcfile", and the shared resize routine calls the texture it loads from the source file "thumbimg", even though it serves both previews and thumbnails. Separately, the routine that sorts the puzzle manifest by last-played time builds a copy of the manifest that nothing ever reads. This is a tidy-up: the names should say what each thing actually is, and the pointless copy should go. Behaviour should not change.

CreateCustomPuzzlePreviewImage and CreateCustomPuzzleThumbnailImage each derive a destination path. They do it by replacing "Custom_Image" with "Preview-Custom_Image" or "Thumb-Custom_Image" in the source path. Both store the result in a local called newsrcfile, which reads as if it were a source when it is the destination passed to CreateResizedCustomPuzzleImage. Inside that routine, the texture decoded from srcpath is named thumbimg, yet the same code runs for the 500×500 preview as well as the 200×200 thumbnail. A reader scanning this code could easily mix up which texture is the input and which is the resized output, newimg. That matters most at the two Destroy calls, which free native texture memory.

I'll rename the preview path to previewfile and the thumbnail path to thumbfile so each says what it points at. I'll rename thumbimg to srcimg, which pairs naturally with srcpath and contrasts with newimg. A single shared name like destfile in both helpers would also work, but purpose-specific names are clearer at each call site. Every use of thumbimg has to change together: the constructor, LoadImage, the ResizeTexture argument and the Destroy call. If one is missed, the code won't compile, so the compiler catches it.

In the manifest sort, tempList is allocated with puzzleDataManifest.Count and filled through CopyTo, but then the code sorts puzzleDataManifest in place with a delegate comparing LastPlayedTicks. The copy is probably never read further down. I should still check the rest of the method for any later use of tempList before deleting it. Removing it saves an allocation and avoids suggesting that the sort leaves the original order intact, which it does not.

None of this changes logic, so the checks are about keeping behaviour the same. A preview and a thumbnail generated from a sample Custom_Image file should land at the same derived paths, at the same sizes, with the overwrite flag respected. The manifest method should still return entries ordered by LastPlayedTicks and still return null on its early-exit path. Whether callers depend on the in-place mutation of puzzleDataManifest stays as it is; I am not altering that here.